Every vendor sync class (FTDNA, GEDmatch, 23andMe, Ancestry, MyHeritage) has its own private copy of the "upload rows to GF in batches" routine, and the copies have drifted apart. Batch size, empty-list handling, checks on whether GF actually opened the upload, progress messages and argument order all differ. In the FTDNA sync, rows are marked as synced only after the whole upload finishes, one row at a time. I want all vendors to share one upload behaviour, with per-row sync marking and progress reporting that work the same way everywhere.

In the FTDNA SyncToGF, matches, ICW and chromosome rows are each cast to List<object> and handed to a private Upload. That Upload returns early when the list is empty. Otherwise it calls BeginSynctoGF, sends rows in slices of 500 through SyncToGF, reports progress with the upload type as the message, and then calls EndSynctoGF. It never checks whether BeginSynctoGF returned anything usable. Only after the whole upload completes does the caller loop over every row and await FTDNAMatchGF_Sync, FTDNAICWGF_Sync or FTDNAChromoGF_Sync. If the upload is cancelled or fails partway, rows already accepted by GF are never marked.

The other vendor classes carry near-identical copies with small differences. Ancestry's version is generic, uses batches of 100 and takes a markSynced callback. GEDmatch and 23andMe throw when no upload id comes back. Rather than patch each one, I'm routing every vendor through one shared generic Upload. The FTDNA calls then pass the typed lists directly, with token and progress in the common order and a lambda for marking each row, such as m => db.FTDNAMatchGF_Sync(m.Id). The Cast<object>().ToList() copies and the trailing foreach loops go away, along with the private Upload here. I'm choosing this over keeping the separate FTDNA loops because a callback inside the shared routine can mark rows as each batch is accepted, as Ancestry already does.

Other callers need their argument order brought in line. MyHeritage also has to supply a row projection, and GEDmatch uses the stored count the shared Upload returns. Tests should check that an empty list makes no GF calls, that cancellation stops between batches, and that only rows in batches GF accepted get marked. They should also check that a null upload id from BeginSynctoGF is handled the same way for every vendor, which I'll confirm in the shared routine.